In AlertService, the path fields for the alert state file and the SMTP2GO key file spell out System.IO.Path in full, while the rest of the code probably uses plain Path. Make these two declarations match that shorter style so the class reads consistently, with behaviour left exactly as it is.

Today StateFile and Smtp2GoKeyFile are built with System.IO.Path.Combine over AppPaths.ProgramData, giving "alerts-state.json" and "smtp2go.key". The full qualification is noise. I want plain Path.Combine, which only works if System.IO is imported or in scope, probably through implicit usings or a using directive. I still need to check that. I also need to check that no other type named Path, such as a model or a Shapes type, is in scope and would make the short name ambiguous or bind to the wrong type. If something does clash, I would keep the qualified form or add an alias rather than rename anything.

Nothing else needs to change, and the Smtp2GoEndpoint constant stays the same. The resulting paths are the same strings, so no new test is needed. A build that compiles, and any existing tests that read or write the state file, are enough to confirm it.